Two bookkeeping bugs need fixing. A player whose coins exactly equal the price of the add-one-heart item is not counted under DontUseGoldWhenNoHeart, so that statistic under-reports. And the NeedSaveUserInfo counter can fall out of step with the value stored in DB, which risks lost or skipped user-info saves.

In the no-heart statistics branch, the check is LocalUser.Current.Coins > the price of Item_AddOneHeart. A player with exactly that many coins can afford the heart but falls through and is not counted under DontUseGoldWhenNoHeart. The intent is "could have paid but didn't", so the comparison should be >=. The boundary case a test should pin down is coins equal to the price, which should increment DontUseGoldWhenNoHeart. Coins one below the price should not.

Near loadLocalDataStep 12, GlobalVars.NeedSaveUserInfo is incremented in memory and then written to DB. If the in-memory value was never loaded from DB, or was reset, the stored count is overwritten with a smaller number. I'll base the increment on DB.GetInt("NeedSaveUserInfo") + 1 so the persisted value always moves forward. A test should check that a stored value of N becomes N+1 whatever GlobalVars held. I still need to check whether other code reads GlobalVars.NeedSaveUserInfo without syncing it from DB.